Browsing a folder in the file list keeps growing the small image list. Every file, directory or archive entry shown adds another icon, even when that type's icon is already held. The result is unbounded memory growth during normal navigation. The image list should stay the same size when revisiting folders.

Right now each place that fills the list view (directory entries, file entries, and entries read from an archive) calls GetIconByFileName and then unconditionally adds the returned icon to SmallImageList, pointing the item's ImageIndex at the last slot. The icon comes from the file's type alone, since the lookup uses SHGFI_USEFILEATTRIBUTES, so identical icons pile up every time a folder is listed. Nothing ever removes them. I'll key images by the type string txType. The image is added only when that key is missing, and ImageIndex is taken from IndexOfKey. That reuses one image per type and keeps indices valid. I'm choosing this over clearing the list on each refresh because clearing would shift indices for items that may still be displayed. All three add sites need the same treatment, and the comment on GetIconByFileName should say why one image serves each type.

The test should go back up through "..", record the image count, then descend into "sub". It asserts the count is unchanged, which pins down that revisiting known types adds nothing. It then goes back up so the rest of the existing test runs from the same place as before.